When a module's settings declare a detail page that shows a record grid, the PersistentValue given for that page is ignored. The record grid never gets its settings file. For example, the 业主基本情况 page of 项目背景情况调查 should show its fields by caption, with the unit category shown by name, and it does not after a restart. Record grid pages should honour PersistentValue just as grid, module grid, attachment and mirror pages already do.

CreateDetailPages walks the DetailPages/DetailPage elements of the module's settings and creates each frame from its ClassName. After that it applies PersistentValue by frame type. Grid-bearing pages get it on their grid, and a GEPSBillMirrorDetailFrame gets it on its own PersistentValue. A GEPSBillRecordGridDetailFrame fits none of those branches, so its grgDetail keeps no settings file. As a result the record grid cannot use the layout that names captions and maps IDs to names. The fix is one more else-if branch for GEPSBillRecordGridDetailFrame that sets grgDetail.PersistentValue. I want it to follow the same null check as the mirror branch, so a page without the attribute keeps the grid's default. I also need to confirm that the earlier grid branch does not already catch this frame type. Otherwise the new branch would never run. The summary comment should list record grid pages among the users of PersistentValue.

A test should save a 项目背景情况调查 bill with 单位名称 and a unit category ID, restart, and reopen the module. It should then find the record grid whose PersistentValue is YZQK.LEF, rebind it, and check that the rows read caption:value, with 单位类别 shown by name rather than by ID. That checks both that the file reached the grid and that it is used.